The language-file loading code is hard to read. Single-use temporaries such as resourcestring hold a value only to pass it straight on. Generic names like temp and ll hide what they hold: the current line of the language file, and the position of a key in the key list. The goal is a tidy-up that makes the loader easier to follow and maintain. Writing the default Chinese file, splitting lines at the first "=", and looking up and returning text must all behave exactly as they do today.

In two places this code creates a language file when it is missing. Each time it opens a FileStream with FileMode.Create, wraps it in a StreamWriter, and copies Resources.chinese.ToString() into a local resourcestring that is used once and thrown away. I can pass the expression straight to write.Write. The reading loop keeps each line in temp, finds the first "=" with IndexOf, and skips the line when the index is -1. Otherwise the key goes to langKeyList and the rest goes to langValueList. The lookup saves langKeyList.IndexOf(strKeyName) in ll and indexes langValueList with it.

The fix is only renaming and inlining. temp becomes line and ll becomes keyIndex, which says what each holds. I leave the code's structure alone. Switching the parallel lists to a dictionary, or the streams to using blocks, would change how it fails. The comments say a missing key gives -1, the indexer throws, and the catch turns the text into "????". A dictionary lookup would throw a different exception, and I don't want to touch that path in a cleanup. The related edits elsewhere follow the same idea: clearer names, dropping redundant ToString calls on strings, and using a named constant for a default.

A test should pin down the existing behaviour. A value that contains "=" keeps everything after the first one. A line with no "=" is skipped. An unknown key still gives "????". A literal backslash-n in the file still becomes a real line break. A missing file is still recreated from the Chinese resource.